The DBX pixel store source still refers to the Elrevia.Delphi and Elrevia.Vcl namespaces. It does this in its using directives, in its TSQLConnection alias, in the stream types of the cell read/write overrides, in the Unassigned variant call, and in the exception cref of its XML docs. The rest of the NDK is moving to the Borland.Delphi and Borland.Vcl namespaces. Left as it is, this file will not compile against the runtime and will not match its base class. It should use the Borland namespaces consistently, with no change in behaviour.

The store builds on oGisDB, and all cell traffic goes through cursor 0. sqlQueryGetCell returns the blob stream from sqlQueryGetBlob(0, _name). sqlTableSetCell passes the memory stream to sqlTableSetGeometry with an Unassigned geometry value. Every framework type here is written as Elrevia.Vcl or Elrevia.Delphi, and the using block imports Elrevia.Delphi and aliases TSQLConnection to Elrevia.Vcl.TSQLConnection. The sibling files are switching to Borland.Vcl and Borland.Delphi: the DBX database class (its TSQLQuery, TField and TSQLConnection fields and its TUnitName attribute), the ADO pixel store, and the SQL DBX layer. So the Elrevia references in this file would no longer line up with the types those classes use.

The fix is a straight namespace swap, not a bridging alias or shim. The swap covers the Borland.Delphi import, the TSQLConnection alias, the TStream return type and TMemoryStream parameter of the two overrides, the Borland.Vcl.Units.Variants.Unassigned() call, and the two exception crefs. The overrides have to stay exactly in step with the abstract base's signatures. A mismatched namespace on TStream or TMemoryStream would break the override, so I also need to check that the base class has been converted. The stray double semicolons after the two oGisDB calls are harmless, and I leave them alone.

Because the XML crefs only get checked when docs are built, I'll rebuild with documentation on. I also want a search of the whole project for remaining "Elrevia." references in this file and in the files not covered yet. A test should round-trip a cell through sqlTableSetCell and sqlQueryGetCell on cursor 0 and get identical bytes back. That shows that only the names changed, not the behaviour.